GL account balances coming back from the SAP connector lose precision. The period amounts, the closing balance and the carried-forward balance are held as single-precision floats, so large figures get rounded after about seven significant digits. Balances should keep their full precision.

In the account_balance class, debits_per, credit_per, per_sales and balance are all float. In gl_account_balances, balance_carried_forward is float too. The doc comment already admits that large balances lose precision beyond about seven significant digits. For ledger amounts that is wrong, because the rounding happens when the value is deserialized, before anything sums the periods. I'm changing these five properties to decimal. I'm not choosing double: it is wider, but it is still binary floating point, and decimal is the natural type for money.

The client copy of these SAPNested classes has the same float properties, so it needs the same change to stay in step. The helper that caches balance_carried_forward into dblBalanceCarriedForward declares that local as float and has to become decimal. The comment in InitialiseDataTable should name decimal as well. The DataTable columns stay double, so the conversion when a row is filled still needs a look, and the accumulation arithmetic has to compile cleanly against decimal. A test should feed a balance beyond seven significant digits, for example 123456789.12, and check that it comes through exactly. It should also check that the accumulated period sums match the expected totals.